The private helper that builds column addresses is misspelled "GenetareColumnAddresses". The same typo appears in the Word table reader and the Excel worksheet reader. This makes the code harder to search and read. The helpers should be spelled correctly in both readers, and behaviour should stay the same.

In this file, the Word reader calls GenetareColumnAddresses to build a List<string>, one entry per header cell of the second table in the document body. The Excel reader has its own private GenetareColumnAddresses(ExcelWorksheet). That one returns a Dictionary<int, String> and is called after GetWorksheet picks the first sheet whose name contains a match for (T|t)[emat]. The two helpers are separate private methods in different classes that share the same misspelling. Anyone grepping for "Generate" misses both.

A plain rename to GenerateColumnAddresses in each place is enough. Both are private, so the only callers to fix are the assignment to _requiredColumns here and the assignment to _columnsAddress in the Excel reader. I still need to search the project for any other references, such as reflection or string lookups, before trusting that. I'm not merging the two helpers, because their inputs and return types differ. No behaviour changes, so the existing tests only need to keep compiling and passing. A build is the main check.